The licence page is not connected to anything. Entering an account and password and pressing login does nothing. The server's demand for login does nothing. The bottom bar always says "未授权". Start is never refused, so the program runs whether or not it is licensed.

A login should be checked by the licence server, and the result should appear on the licence page, in the status log and in the bottom bar. Start should be refused until a login has been verified, and the user should be sent to the licence page. The auth-state button should open the auth view.

Right now the main form creates SubFormLicense and hosts it on its tab page, but it never subscribes to LoginDialogEvent, and btnAuthState has no click handler. Dlg_LoginDialogEvent, NeedLoginAuthProcEx, SwitchToLicensePage and SetLoginedStatus all have empty bodies. _CanStart returns true unconditionally, so the start message always calls PerformStart. InitBottomData hard-codes "VIP状态: 未授权", whatever has happened. The licence UI exists, but nothing in this form reacts to it, and nothing depends on its outcome.

I want one piece of state, m_bLogined, to decide everything: the bottom bar, the start gate, and the text on the licence page. SetLoginedStatus becomes the single place that changes it. It stores the flag and calls InitBottomData, which picks "已授权" or "未授权" from the flag. _CanStart just returns the flag. When start is refused, the start branch logs a red "拒绝开始" line and calls SwitchToLicensePage. The user then lands where they can fix it, not on a silent no-op. SwitchToLicensePage selects the licence form's parent tab page and logs whether the login is verified.

The login handler is async void, because it is an event handler. It reads the account and password from the licence form on the UI thread before the await. It shows "正在验证登录…" and runs m_Token.Verify on the thread pool, so the form stays responsive while the server answers. The token object is created the first time it is needed. A user can press login twice, and the first request can return after the second. So each attempt takes a ticket from an incrementing counter, and an answer whose ticket is no longer the latest is dropped. Without that, a slow failure could overwrite a newer success. After an answer that counts, the handler calls SetLoginedStatus and shows the message on the licence page. It shows it green or red, and it logs it with the matching color. The failure message includes the token's Reason, so the user sees why.

NeedLoginAuthProcEx is the server asking for a login. It should explain that in red on the licence page and in the log, then switch there. I leave m_bLogined as it is in that path; only a verification result changes it.

The auth-state button should open the existing AuthedForm through m_FormTaobaoLink.ShowAuthForm, which means making that method internal instead of private. AuthedForm needs text describing the current state. So I expose a read-only property that combines verified or not with the last verification's reason, or "未登录" when no token exists yet. I still need to check how AuthedForm picks that up, and that m_nTokenRef and the other fields are declared on the form.

A test should cover several cases. Start is refused and the licence page selected while no login has been verified. A verified login enables start and turns the bottom bar to "已授权". A failed login keeps it "未授权" and shows the reason. With two overlapping logins, only the later result is applied, even when the earlier one finishes last. The state text reads "未登录" before any attempt.